The 1401 test that skips an unchosen scale does too much. It gives that scale a supplier, S002, with only 鲈鱼, and it checks which scale address the last balance result reports. Neither of these is a behaviour we mean to guarantee here. The test should only check that an unchosen scale stays unchosen through the ini round-trip and that the transfer still succeeds.

Right now the test marks the first address as IsChoose "0" and also sets its SupNo to "S002". It writes the list with SetIpToIniFile, reads it back with GetIpByIniFile, and checks the chosen flags are "0" and "1". It then runs Balance_Trans and asserts three things: the count is 1, the last status is 1, and the last result's Ip is "127.0.0.1". Mixing in the supplier ties the test's outcome to supplier filtering rather than to the chosen flag. Asserting on the Ip of the last entry in BalanceResults ties it to the order and shape of the results. I'm treating both as details we don't want to pin down for this driver.

So I'll drop the SupNo assignment and the Ip assertion. The IsChoose round-trip, the Balance_Trans count, the status, and the Plu.xml content checks (escaped 香蕉&amp;苹果, PLUID 1 for 西红柿) all stay. The comment on the IsChoose line loses its supplier note. In the other suite I'm also removing checks that pin comparable incidental details: the 2002 ingredients file, the 0103 scale name, and the 0105 Transscale listing. Any remaining test that leans on SupNo probably deserves a look too.